In GetGoodShootPos, some local variable names misstate what they hold. `oldValue` is really the best score found so far, and `mod` is really how far the tile's distance to the player is from `distToKeep`. Rename them so the search and scoring read plainly, with behaviour unchanged.

OnUpdate scores the current tile with EvaluatePos. It then tries candidate aims by moving the entity to each one and scoring it. Whenever a candidate beats the running value, that value and bestAim are replaced. So `oldValue` is not the old value: after the first improvement it is the best score so far, and it pairs with bestAim. Calling it `bestValue` makes that link obvious. In EvaluatePos, `mod` holds the absolute gap between DistanceToPlayer(tilePos) and distToKeep, and that gap is multiplied by 5 as a penalty. `distFromKept` says this directly; `mod` suggests modulo.

This is a pure rename. The strict `>` comparison, the seeding from the current tile, and the weight of 5 all stay as they are. Each name has to be changed at every use, both where it is compared and where it is assigned, or the code will not compile. No new test is needed beyond checking that the same tile is still chosen. The GenericChessMovement area array gets a similar clarifying rename at the same time.